The default encryption method lists, in both directions, still offer the "none" cipher as a last resort. A session should never silently end up unencrypted just because the defaults were used. A caller who really wants no encryption should have to ask for it explicitly.

Right now both default arrays, the client-to-server one and DefaultEncryptionMethodsServerToClient, end with SSHEncryptionMethods.NoEncryption after the ArcFour entries. Negotiation probably walks the list in preference order. So if a peer shares none of the real ciphers, it can fall through to no encryption at all instead of failing. I could filter "none" out at negotiation time or add an opt-in switch. But the cleanest fix is to drop the entry from both defaults and leave the SSHEncryptionMethods.NoEncryption constant in place, so it can still be named explicitly.

ArcFourEncryption becomes the final element in each array, so the trailing separator needs care. A peer that only offers "none" will now fail key exchange instead of connecting, which is the intended behavior. I still need to check whether any code or documentation assumes NoEncryption is part of the defaults. A test should pin down that neither default array contains NoEncryption, and that the remaining entries keep their order.